Several UI test classes each carry their own private way of clicking a control at its on-screen position. One file has a static ClickAt helper, another has a Press helper that parses a button's box differently, and a third inlines the same centre-of-box arithmetic in its Join routine. The copies drift apart and behave subtly differently. Each new test that needs a positional click or right-click copies the code again. I want one shared way for any test to click or right-click the centre of a control found in the frame dump, so that all these tests behave the same way.

In this file a static ClickAt(game, step, control) waits for a frame dump that contains the control prefix. It picks the first line that starts with that prefix and takes the last space-separated token with exactly three commas as the x,y,w,h box. It then sends step, which is "click" or "rclick", at the box centre, followed by "wait 0.2". The market/raid tests have their own Press helper, which works only for buttons. It reads the box from just after the last quote and can only left-click. Another test's Join routine finds the guide's «Закрыть» button and computes the centre inline through a Box helper. These are three implementations of one idea.

ClickAt's parsing is the most general of the three. It handles both "texture WxH x,y,w,h" lines and "button "text" " lines, and it supports right-clicks. So I'm making it the shared one. I'll move it onto GameProcess as a public instance method ClickAt(string step, string control), next to the existing Click and the other "wait 0.2" senders. I keep its body the same, with the game. qualifiers dropped and System.Array shortened to Array where the using allows it. I'm not keeping Press as a thin wrapper, because its only extra is building the "button "…" " prefix. Writing that prefix at the call site keeps it obvious that the match is by line prefix. The closing quote in the prefix matters, because it stops "+" or "Закрыть" from matching a longer label. The doc comment picks up Press's note that a plain click takes the first control that holds the text. That is exactly why these tests target the button line and not the strip's «Закрыть» label.

The call sites change everywhere. In this file there are the guide close in Start, the workshop target texture, the two right-clicks on Workshop, the Hut click and the empty floor cell. In the market/raid file each Press(game, X) becomes game.ClickAt("click", "button \"X\" "). In Join, the inline block becomes game.ClickAt("click", "button \"Закрыть\"") without the trailing space, as the old lookup had it. Whether Box is still used by other tests in that file after this needs a look before I remove it.

There are edge cases. Find returns null if the dump changes between WaitFor and Find, and that gives a NullReferenceException rather than a clear failure. That is unchanged from before. The Last predicate relies on the box being the last token with three commas. A button whose text itself contains three commas would match wrongly if that token came last. That can't happen for button lines, since the box follows the text, but the texture size token WxH has no commas, so it is fine too. Press read the token right after the closing quote. For these labels that should be the same box.

For testing, the existing tests are the pin. The server lines each test waits for prove that the click landed on the right control. These include build slot 5, recipe plank, the decor_place cell 0, sell_npc and shop_put, raid_call and raid_start, and reaching «Пригласить друга» after Join. If they all still pass, the shared helper reproduces every old behaviour.